The SMS service misbehaves on settings and data it should handle. A stop-bits value in the COM PORT section of the ini has no effect on the serial port. A recipient with an empty (NULL) name or description breaks group sending. Group text containing ";" with a non-numeric part before it fails instead of going whole to its group. I want the end-to-end service tests to cover these cases, plus a few more: a failed database read or store, and an "ini file" app setting that is honoured whatever Language is set. Then these paths stay fixed.

The fixture builds an ini and a small database, then runs the service once against a simulated modem. It records the outbox, the log and the row counts, and the tests assert on those. Today the ini's COM PORT section sets only the port name. The recipients all have non-NULL text fields. Neither group text has a ";" with a non-numeric prefix. Every table is present when Receive and SendGroup run. So the fragile paths never run. GetStopBits and GetParity currently take their argument by value, so whatever they assign is lost and the ini stop bits never reach the port. The recipient reader calls GetString on columns that may be NULL. The group reader does Convert.ToInt32 on whatever comes before the first ";".

To cover the serial settings, I write StopBits=2 into the COM PORT section. After StartSMSServer I capture "stty -F port -a" and assert that the output contains " cstopb". This checks the real port state, not an internal field. It relies on the test port being a device stty can read, which the fixture already seems to assume. I capture the output right after start, while the port is open with the service's settings.

For NULL data, the second recipient gets a NULL usName and usDescription. The existing assertions that the group SMS reaches '0905000002' then cover the GetValue().ToString() path. The first group text becomes 'Meeting; at ten'. With the TryParse guard, the whole text goes to recGroupID 1, and the second row still proves that a numeric prefix overrides the group. The message body now has one more character, so the expected PDUs for both recipients change. I update both strings. The phone-number and state assertions stay as they are.

For a failed store of received messages, I rename ReceivedSMSList away around a first Receive call and then rename it back before the normal Receive. The existing assertion that both messages end up stored then shows they were not deleted from the modem when storing failed. I also assert that "DE7: " appears in the log. That is probably the prefix of the store error, but I need to confirm it against the code before relying on it. For a group whose recipients can't be read, I insert an unsent 'Nobody' row with no timestamp and rename RecipientList away around SendGroup. Afterwards I restore the table and delete the row, so counts and other assertions are unaffected. I should check whether any assertion actually proves that nothing was sent, since the outbox tests only index the first two lines.

The language case gets its own test. It writes an ini holding only a PIN. It then writes the assembly's .config pointing "ini file" at that ini, once with no Language and once with German. Each time, StartSMSServer must return false. The config file is always deleted in a finally block. The log named in that ini must contain "no database name", which shows the ini from the app setting was used. I still need to see how the German setting currently changes the ini lookup, and whether the log is written when FileName is absent.

Other changes go with this. GetStopBits and GetParity take ref parameters, and their callers must pass by ref. The group reader declares i outside the try block, so that on a non-database error only the rows already read, and already marked sent, are returned. Log-file opening catches failures, and the oldest-file search compares creation times consistently. A separate log test covers a saved log path that can't be opened.